The payroll code in the HR_PY partial classes no longer builds against the current data layer. It still imports the old System.Data.Objects Entity Framework namespaces, and it refers to the SQLUtil helpers by an outdated namespace. These files should compile and run against the newer Entity Framework and the current SQL utility namespace.

This file still imports System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces belong to the Entity Framework that shipped with the .NET Framework. The ZentaRaEntities context is now an ObjectContext from System.Data.Entity.Core.Objects, so ObjectContext, ObjectSet and EntityObject-style types no longer resolve under the old names. The fix is to switch both imports to their System.Data.Entity.Core equivalents, the same way the sibling HR_PY files are being updated. Rewriting the file's queries is not needed because the types keep their names.

The shared helpers that used to sit in this partial class, such as EscapeSqlLiteral, are being removed from it. They now probably come from the SoldeVex.ZentaRa.Product.HR.SQLCLRComponent.SQLUtil namespace, which is why I import it here. Another file's alias now points at SQLUtil.SQLUtil, so I still need to check for ambiguous calls here. The test is a clean build, plus running a payroll path that uses ObjectQuery to confirm behaviour is unchanged.